The field editor code is full of casts that do nothing, such as casting a beam's Radius to ushort before passing it to Convert2XY or storing it in a ushort. They add noise and hide which conversions actually matter. I want them gone, with no change in behaviour.

When this code builds the reference contour polylines, it wraps each beam radius in a (ushort) cast. It does this when adding the first point through beamLayer.Convert2XY, when it takes the contour length, and when it closes a segment at indexBefore. Since both Convert2XY and the local length variable accept the value without the cast, Radius is probably already a ushort, so the casts change nothing. Removing them leaves the same values. The later addition of m_fieldAccessProfile.RefContGap to length still happens on a ushort and is not touched here.

The same cleanup belongs elsewhere. In the beam layer code that computes endpoints for changed beams, the radius casts go. In LowestIntersectionLevel, the (int) cast on the array Length goes. In the angle calculation, the (double) cast on StartAngle goes, because subtracting a double already promotes it. The outer (ushort) in LowestIntersectionLevel has to stay, because the result there is an int. A test should confirm that the polylines, sorted angles and intersection levels stay exactly as before for the same beam data.